Saved configurations come out wrong in several ways. On the three R50 device types, the shared unit 203 count is lost whenever the first read rule is not on unit 203, or when there are reads on other units but only writes on 203. Each client's stored rule total includes rules that are not in use, so reloading a file clears the client. The minimum-firmware checks ignore the read and write maps and report the lowest version rather than the highest one the configuration needs. Items added while no change handler is set are never tracked.

Start with the R50 unit 203 count. In the read loop, Count is set only when `i == 0`, inside the branch for `read.Unit == 203`. If rReads starts with a rule on some other unit, no unit 203 read ever gets the combined count, even though the comment says the rules share one. The write side has the same flaw. It needs `i == 0` and `rReads.Count == 0`, so a single read on unit 1 stops every unit 203 write from carrying the count, even with no unit 203 reads at all. What should matter is the position of the first unit 203 rule, and whether any unit 203 read exists. I'll compare `i` against `rReads.FindIndex(r => r.Unit == 203)` on the read side. On the write side I'll compare against the matching index in rWrites and require `!rReads.Any(r => r.Unit == 203)`. The capped sum of reads plus writes on unit 203 stays as it is.

The per-client total is built from every rule in ModbusTCPReadRules and ModbusTCPWriteRules whose SocketInUse matches, in use or not. The comment says the loaders compare the stored Rules value against the rules they load, and only in-use rules are saved. So any unused rule pointing at a socket makes the totals differ, and the client gets cleared on load. The lazy `readRules` and `writeRules` queries already filter on InUse, so I'll count from those. Being lazy, they are evaluated each time they are used. That is fine here and gives current values. The comment needs rewording, because it claims they are evaluated only at the later ToList calls. RulesUsingThisClient on the live sockets will now hold the in-use total too, which is probably the more honest number.

In the collection-changed handler, items are subscribed first. They are added to fileChangedCollection only when FileChangedHandler is non-null, so anything added before a handler exists is never tracked. I'll drop the null check and keep the type check, so a handler assigned later can still reach them. I'm not changing the subscription line that runs before the type check.

The firmware getters are badly broken. `fwList.Concat(...)` returns a new sequence that nobody keeps, so fwList ends up holding at most the J1939Configuration. The maps and J1939 rules never count. I'll switch all four blocks to AddRange. Three of the getters also sort ascending and take FirstOrDefault, which gives the lowest minimum version. A configuration needs the highest minimum among its parts, so the comparison flips to y against x. The reason and the verbiage then come from that same governing item. The fourth getter only gets the AddRange fix here. Its selection logic further down still needs a look to confirm it picks the maximum.

Edge cases. If no unit 203 rule exists, FindIndex returns -1, but that line only runs inside the `Unit == 203` branch, so -1 never matches a live index. Once the lists really fill, the filtering query `q` may be non-empty far more often than before. I should check that its filter leaves nothing with a null MinFirmwareVersion reaching the sort.

Tests should cover these cases on an R50 type. With reads on unit 1 then unit 203, only the unit 203 read carries Count. With reads only on unit 1 and writes on unit 203, the first unit 203 write carries it. With an unused rule on a socket, the stored Rules equals the in-use total and survives a reload. With maps needing different firmware versions, the getters return the highest version and its reason. An item added before a handler is assigned should still be in fileChangedCollection.